Pressing F8 in the game should open the in-game user report form, and submitting it when no reporting service is reachable should fail visibly and not hang or vanish silently. Nothing checks this today, so a regression in the flow would go unnoticed. It needs end-to-end coverage from the main menu.

The main-menu extras tests already drive the game in a separate process through GameProcess.Run, with Play helpers for starting, clicking and waiting on frames. There is no test for the user report overlay. I want one that starts to the main menu and presses and releases F8 on the Input System keyboard, holding it for two frames so the press is seen. It then finds the UserReportingScript and checks that State is ShowingForm and UserReportForm is enabled. Next it fills SummaryInput with a short text and clicks "Form/Submit".

With no reporting service the submit should fail. Afterwards State should be back to IDLE, the form should be closed and ErrorPopup shown. The script probably needs some changes to expose these fields and to handle the send failure in that order. The test runs these asserts straight after the click. I still need to check whether the failure path finishes in the same frame or only after waiting, and whether the test has to wait.